Several local variables across the codebase have numbered names such as exception1, exception2, pendingCount2, index2 and firstValue2. These names say nothing about what the variable holds and make the logging, pending-counter and thread-loop code harder to read and review. Give them descriptive names. Behaviour, log output format and public signatures must stay exactly as they are.

logException takes a parameter named exception1. When it is an AggregateException, the method flattens it and logs each inner exception, held in exception2, with HResult, type, message and stack trace, and no additional message. Otherwise it logs the single exception with the additional message appended. The digits only record the order the names were made in. I'll rename the parameter to exception and the loop variable to innerException. The same pattern appears elsewhere and gets the same treatment. In the pending counter, pendingCount2 becomes newPendingCount, which makes clear it is the value after the decrement, distinct from the field. In the thread loops, index2, firstSource2 and firstValue2 become currentIndex, currentSource and currentValue, because after the first pass they no longer hold the first item.

This is a pure rename. Format strings, the masking with W_PENDING_COUNTER_COUNT, the comparison against W_PENDING_COUNTER_IS_LOCKED and the locking all stay untouched. Renaming a parameter can break named-argument callers. exception1 is an unhelpful name, so such callers are unlikely, but I'll search for "exception1:" to be sure. Tests should just confirm log output and counter return values are unchanged.